Several wrapper methods in the LorviZa.Service native-interop layer store a native call's result in a throwaway local, such as ptr, and return it on the next line. This adds noise across the wrappers. The maintainer wants each such method to return the call directly, making the code easier to read with no change in behaviour.

Today InitLibrary, UpdateTextureImage, CreateTextureReceiver and OutputTextureImage each call their iiaunity counterpart, assign the IntPtr to a local named ptr, and then return it. The local is never read or changed in between, so it adds only a line and a name. The same pattern appears in the LED wrappers, in GetDetectPoint, in the MaskSetting clone and in the geo-correct service method. I am tidying this one across those places in one pass so the style is consistent.

The fix is to return the extern call's result directly. I am not adding logging or checks for IntPtr.Zero, because that would change behaviour, and this task is only about clean-up. Nothing tricky arises. Arguments pass through in the same order, and texureID keeps its current spelling because renaming a parameter is a separate change. Return types are unchanged. No tests should need to change. Existing callers should see identical values. A build and a quick smoke run of texture init and receive would confirm that.